Calling SetLoop() or SetIgnorePause() on an AudioHandler with no argument turns the feature off. That reads backwards: a bare "set loop" call should enable looping, and a bare "set ignore pause" call should make the sound ignore time scale. Callers currently have to pass true explicitly. The no-argument calls should turn each feature on.

Right now both extension methods, SetLoop and SetIgnorePause, default their bool parameter to false and forward it to handler.Loop and handler.IgnorePause. So SetLoop() silently disables looping, and the existing comments even warn about this. I would rather fix the default than keep documenting the trap. Flipping the defaults to true makes the extensions match the verb. I assume IgnorePause behaves the same but still need to check it.

Explicit calls such as SetLoop(false) or SetIgnorePause(true) behave the same as before. Only argument-less calls change meaning. Any existing caller relying on SetLoop() to turn looping off will flip, so I should search call sites for bare invocations. Both comments need rewording to match the new defaults. Tests should pin that SetLoop() and SetIgnorePause() with no argument enable their flags, and that passing false still disables them.